In the shooting code, the local that holds how charged a shot is goes by the generic name iType. That reads like a bullet kind rather than a charge tier, which makes the code harder to follow. It should be named for what it means, with firing behaviour left exactly as it is.

This shooting routine buckets iCharge into a tier from 0 to 3. The cutoffs are 350, 225 and 50, all tested with >=. The tier is then passed to Game1.AddBullets along with StandardBullet, the direction and the spawn position. The variable is called iType, but the value it carries is a charge tier and not a type. Sitting next to StandardBullet and ElementType, that name invites confusion. I am renaming it to iChargeLevel. That is the smallest change that makes the meaning clear, and it does not touch the thresholds, the comparison operators or the AddBullets call.

A similar routine elsewhere has the same local name with a single cutoff at iCharge > 15, so I am renaming it there too and keeping the two consistent. An unrelated comment after Game1 also gets reworded in the same pass. Since this is a pure rename, behaviour must not change. It is still worth checking that charges just under and at each threshold produce the same tiers as before.